The updater screens still fetch their localized text through the old `Resources.GetString` lookup. The rest of the updater now uses the resources library's string manager for this, including the new electricity-board and power-module update code. This screen is the one that shows version and result tables before and after an update. It should use the same lookup so that it builds and shows the same translated text as everywhere else. Its layout and the string keys must not change. Imports that the screen no longer needs should go.

Right now this form builds two tables with the same shape, one before an update and one after. Each has an empty first column of 110 px and two columns of 210 px, adding up to the 530 px table width. There are three rows, each 80 px high: app, controller and electricity. Every visible label goes through `Resources.GetString` with a key. That covers the title bar text "AppUpdate_UpdateInformation", the column heads and the row captions. The version cells are built from `ServiceVersionInfo`, `Controller` and `Electricity`. The result cells come from `GetResult` with each part's `ErrorMessage`.

The other updater code is moving its string lookups to `StringsManager.GetString`. That includes the form whose title is "Upate_Pacakge", the main update flow with its `IMessageBox` prompts and splash messages, and the new `Electricity` and `Power` update classes. Leaving this form on `Resources.GetString` would make it the odd one out. It probably also fails to build, or resolves ambiguously, once the rest of the project relies on the string manager. The `using ALVENEX.Resources` directive stays, so I expect `StringsManager` comes from that namespace. I still need to confirm that in the project.

The fix is a straight one-for-one swap of the lookup call at every site in this form. I am not adding a local helper or a cached wrapper, because none of the sibling files do. A plain call matches how the new `Electricity.Update` and `Power.Update` code fetches its text, so the codebase stays greppable for one pattern.

The keys must stay exactly as written, including the odd spellings "UpateVersion_Instrument", "Upate_Pacakge" and "Upate_Result". The string table is keyed on those names, so "fixing" them here would silently break the labels. The literal "N/A" for parts the package does not update stays a hard-coded string, as it is today. The "\r\n" split that puts firmware and hardware versions on two lines of one cell is part of the cell content, not the lookup, so it is left alone. So is the 110/210/210 column split. The `default(ErrorMessage)` passed for the app result also stays. The app path records no error detail, and this task is not about changing that.

While I'm here, I'll drop the `using` directives this form no longer needs. Those are the container theme, monochrome and chromaticity namespaces, `ALVENEX.UI.Components.Containers`, and the two `ALVENEX.Windows.Forms.Components` namespaces. I'm keeping `ALVENEX.UI.Components`, `ALVENEX.Windows.Forms`, `ALVENEX.Core.Module` and `App.Updater.Ware`. I should build after trimming, because a type might resolve only through one of the removed namespaces. Another updater form is trimming the same three theme imports, which suggests these are stale across the project. I should also search the project for any remaining `Resources.GetString` call sites that are not part of this sweep.

A test, or at least a manual check on the device, should pin down three things. First, both tables show non-empty translated text for the title, both column heads and the three row captions in every supported language. Second, the version cell of the "before" table shows "N/A" exactly when the matching `IsAppUpdate`, `IsControllerUpdate` or `IsElectricityUpdate` flag is false. Third, the "after" table shows the packaged version where a part was updated and the installed version otherwise. That confirms the swap changed only where text comes from, not what the screen displays.